Isomers with no mass data get colored as if their mass were in the lowest band, 0 to 20000 (mode 7). They should instead fall into the no-data mode 12 with a white box. That way missing data reads as missing, the same way a NaN mass already does.

In the box-coloring path, when BoxColorChanged is false, `digits` starts at 0. It is overwritten with `double_Mass` only when the `AME_Data` entry at `AME_location` has `Has_Mass_Data` set. The existing comment already spells out the consequence. An entry with no mass keeps 0 and lands in the 0 to 20000 band, which is mode 7. Only a NaN mass fails every band comparison and keeps mode 12 with a white box. So entries with no data are shown as if they had a small real mass.

The smallest fix is to start `digits` at NaN instead of 0. Every band comparison against NaN is false, so entries without data then take the same route a NaN mass already takes. I could add an explicit no-data branch, but the band logic already handles NaN correctly, so that would only duplicate it. I'll update the comment to match.

A real mass of exactly 0 is still mode 7. A test should check three cases. An entry without mass data gives mode 12 and a white box. An entry with a NaN mass gives the same. An entry with a mass inside 0 to 20000 still gives mode 7.